A client can create a risk register without holding the Create right on risk objects. The register request carries the flag that tells CreateRiskRegister to skip its rights check, so the register is written anyway. Requests from clients should always go through the Create check and be refused without that right. Only the program's own internal calls should skip it.

SKIP_EDIT_SECURITY on the RiskRegister contract is marked as a DataMember today. Any request body can therefore set it, and CreateRiskRegister then skips the Create-right check. Only CProjects.CreateProject and RemoveProject should set it, after they have run their own rights checks. I am dropping the DataMember attribute and keeping the property. Those internal callers still assign it in code, but deserialization no longer fills it from a request. This probably relies on the class being marked DataContract, so that members without DataMember are ignored. I need to confirm that before I trust it. I am not adding a second check inside CreateRiskRegister, because the internal callers need the skip to keep working.

The test should model a real client request. It deserializes JSON with Newtonsoft that includes "SKIP_EDIT_SECURITY": 1, then runs it as a user without the right. It should check three things: the call returns Failure, the user gets the "You have not been given the right to add on risk objects." message, and RISK_REGISTER has no row for that order.